The generated data classes in ixneVio.Data are cluttered with redundant casts. Property setters cast `value` to the property's own type (Guid, CoreChannel, the various enum types) before storing it in `_data`. Other accessors cast `_data` to `IData` or `IApplicationBoundObject` even though it can be used directly. The noise makes these classes harder to read and review. It should go without changing behaviour.

In this file, each setter (Oid, CoreChannel, RecipientValidation, Authentification, ProxyBehaviour, SslHandling) writes `_data["X"] = (T)value`. Here T is the property's own declared type, so the cast changes nothing: `value` already has that type, and it is boxed to object on assignment to the indexer either way. Dropping the cast should give the same IL. I leave the getters alone, because their casts unbox from object and are required. The Oid getter, for example, must keep its Guid unbox.

The same pattern appears across sibling classes, so I apply it consistently. The Oid/CoreChannel/Authentification/RequestNotification/NotificationHash/SslHandling setters in the other config classes lose their casts. Where `(object)value` is used, it goes too. Where `_data` is wrapped in `(IData)` or `(IApplicationBoundObject)` for indexing, `Delete()` or `.Application`, the wrapper goes, since `_data` is probably already typed so those members resolve directly. I still need to confirm that for each field declaration, or the build will tell me. There is no behaviour to test beyond the project compiling and the existing persistence tests passing unchanged.